The browser code decides what to do for each kind of connected storage by comparing `LaunchParamters.GetInstance().DeviceType` against bare integers: 1, 2, 3, 4, 5, 6 and 7. Nothing at the call sites says which device each number stands for, so a reader has to depend on nearby comments. It is also easy to type the wrong number in one of the many places that repeat these checks. The device-type comparisons should name the device they mean, such as USB, USB PVR, DLNA or PTP. Behaviour, layout and data requests must stay exactly as they are today.

In this filter popup, the layout code sets `deviceOffset` to 0 for device types 1 and 2 and to 350 for types 4 and 7. Any other type keeps 0. Types 4 and 7 are then checked again, once in the mirrored branch and once in the left-to-right branch, to apply the extra 15 shift. The same literals appear in the content-type list, the option text builders, and the `MakeDataSource` methods of the all and video views. There, 4 picks the DLNA request, 7 the PTP request, 3 the BD disc path, and 5/6 smart view. The numbers carry meaning only through comments, which is the problem.

I plan to compare against named constants on `Device`, which that class still needs to expose: `DEVICE_TYPE_USB`, `DEVICE_TYPE_USB_PVR`, `DEVICE_TYPE_BD_DISC`, `DEVICE_TYPE_DLNA`, `DEVICE_TYPE_MOBILE_SMARTVIEW`, `DEVICE_TYPE_PC_SMARTVIEW` and `DEVICE_TYPE_PTP`. Each must keep its current integer value, 1 through 7 in that order, because `DeviceType` is still stored and compared as an int. I keep the constants rather than switching to an enum because an enum would require changing `LaunchParamters` and every producer of the value. That is a larger change than this cleanup needs. The conditions keep their exact structure, so the fall-through for unlisted types stays the same: offset 0 here, and an empty list in the content-type filter.

The risk is a wrong mapping, such as swapping 4 and 7 or 5 and 6. That would quietly change positions or send a request to the wrong service. I need to replace every literal comparison across the browser files, including the option-text code that continues past these hunks. The comments that still say "types 4 and 7" or "DeviceType 3" should probably be reworded to the names. A test should fix each constant's numeric value, and check that the popup position for DLNA and PTP includes the 350 offset plus the 15 shift in both layout directions, while USB types keep 0.